ScoreSort creates two throwaway Highscore objects every time it runs and routes each swap through an extra temporary. I'd like the swap code trimmed so it does no needless object creation and reads more simply. The resulting order of high scores must stay exactly the same.

ScoreSort starts by creating two Highscore instances with new, assigned to tempHold and tempObj. Every swap overwrites both before they are read, so those objects are never used. tempObj only holds hsList[c] for one line before it is written into hsList[j]. I'll declare tempHold without an initializer and assign hsList[c] straight into hsList[j]. tempHold is always assigned inside each if branch before it is read, so the compiler's definite-assignment check accepts it. I still need to check whether the Highscore constructor has side effects that something else depends on. If it does, dropping those calls would change behaviour.

I considered a tuple-style swap. It depends on the language version the project targets, so I'm keeping the plain three-step swap. The nested loops, the comparisons and the SortOrder branches stay as they are, so the ordering should be unchanged. Tests should check both Descending and Ascending on a mixed list, equal scores, a single entry and an empty list. Each result should match what the current code produces.